Supervisors need a sessions panel that shows, for each collaborator on a given day, when they logged in and logged out, how much of that time was spent on breaks, and how many calls they made, with breaks kept separate from calls. It also needs a per-operator view of pauses: how many there were and their total time. Today the app cannot give this per-day session picture reliably, so nobody can audit attendance or break time against call activity. A collaborator who logs in, takes one short break and logs out without calling must appear with both times, a small break value and zero calls.

The test class constructor connects to the database and sets `MiRutaAplicacion` and `vvvAplicacion`. The session globals `vvvHideOpc`, `vvvTrue`, `vAnd` and `vvvEntorno` are set only inside the predictive-dialer test, just before it opens `frmPredictivaMenu`. Any other test that opens a form or writes SQL relying on those globals therefore depends on test order. The sessions test opens `frmDescanso` and the sessions panel, and probably uses the same SQL helpers, so those values must already be set. I move that assignment into the constructor so every test starts from the same environment. The dialer test keeps its own user, campaign, list and extension values.

For the feature itself, I want a scenario that touches every part a supervisor reads. First I insert a fresh collaborator with a unique code from `Numero()`. I log them in through `BC.BCColaboradores.Colaboradores_UpdateState` with the "Login" action. I add a pause reason unique to this run so it cannot collide with existing data. Then I open `frmDescanso` as that user and wait until `cboMotivo` is populated. I pick the reason, hold the pause for about 1.5 seconds, end it with `btnFinPausa`, and log out with "Logout". This keeps a real pause record separate from any call record, which is exactly the distinction the panel has to preserve.

In the panel I use `btnTodos` and then `btnAplicarFiltro` so the filter cannot hide the new row. I look the row up with `Single` on the `Colaborador` column, which also checks that a login/logout pair produces exactly one session row rather than duplicates. Both `Entrada` and `Salida` must be non-empty. "En Descansos" should fall between 0.02 and 0.1; a 1.5-second pause is 0.025 minutes, so this pins the unit down as probably minutes. The range is loose enough for timer jitter but would fail if seconds or hours were used. "Nº Llamadas" must be 0, which proves the pause was not counted as a call.

Switching to the pauses view with `btnPausas`, I again expect exactly one row for the operator, with "Pausas" equal to 1. "Tiempo Total" should read "00:00". With a 1.5-second pause, that points to an hours:minutes display, or at least one that truncates rather than rounds up. This is a detail worth fixing in a test, because a seconds-based format would show something else. Casting with `CLng` and `CDbl` tolerates the grid holding either numeric or string values.

Around this, the rest of the work probably lives in the panel form, the query behind it, and the pause form's writes. I still need to check that ending a pause records its duration in a form the panel query joins against. I also need to check that logout closes the session row for the same day. Finally, I close the form so later tests do not inherit an open window.